The event-args class for verification messages is misspelled `ReceiveVerificationnEventArgs`, with a doubled "n". It does not match the sibling types `ReceiveJournalEventArgs` and `ReceiveIndicationEventArgs`, and handler code that names it reads wrong. The type name should be spelled correctly everywhere it is used.

Today the verification socket builds a `ReceiveVerificationnEventArgs` around a `VerificationData` and raises `SocketVerificationReceive` with it. `SocketReceiveVerificationEventHandler` declares that type as its argument. In this form, `VerificationSocket_SocketVerificationReceive` and `ShowIdentifierFromVerifySocket` take it and read `verification.requestId` and `verification.reader`. The extra "n" is only a typo, but it has spread into every signature that touches the event. I'm renaming the class itself to `ReceiveVerificationEventArgs` rather than adding an alias or subclass, which would leave two names for one thing.

A rename breaks any reference left behind. So the class and its constructor, the delegate declaration, the place that constructs the args, and both handler methods here all need to change together. I still need to search the project for any other uses, such as other forms or handlers. Fields and behaviour stay the same. The real check is that the solution compiles and that a verification message still updates `FVerifyRequestID` and `FVerifyReaderNumber`.